The story rehearsal top menu class is hard to read. Its locals carry meaningless names like num, list2, current3 and mockSprite2. It has explicit casts and delegate wrappers that C# does not need, a ternary that returns true : false, and the odd expression "+ -400f". Anyone maintaining the menu has to decode these before they can follow the selection, jacket-loading and cell setup logic. I want the file cleaned up so its intent is obvious. Runtime behaviour must stay exactly the same: same ordering of music units, same arrow positions, same cell callbacks.

This is a readability pass with no behaviour change. Several methods in MUStoryRehearsalTopMenu use placeholder names. InitMusicUnit builds list and list2 and loops over current, current2 and current3 with mockSprite, mockSprite2 and mockSprite3. The selection code stores an index in num. The cell setup holds the result of GetComponent in component. SetSingerName writes into text. Because the names say nothing about roles, a reader has to work out, for example, that list2 is a reorderable copy of the repertoire list and that repertoireData is the entry matching _logData.repertoireId.

I'll rename by role. The output becomes musicUnitList and the copy becomes orderRepertoireList. The matched entry becomes targetData, and loop variables become data with sprite for the fetched sprite. The index becomes index, the component becomes cell, the rank loop variable becomes status, and the out variable becomes singerName. The two foreach loops in InitMusicUnit can both use data, and the enumerator branch can too. Each lives in its own scope, so reusing the name causes no conflict in C#. The sprite local is also distinct from the outer sprite in the RankStatus code, because those are separate methods.

Then there is redundant syntax. Assigning an int to the float currentPosition converts implicitly, so (float)num is unnecessary. That assumes currentPosition really is a float, and the existing cast suggests it is. The Vector2 constructor accepts texture width and height as ints through implicit conversion. new Action(this.FinishMoveAction) and new Predicate<...>(this.DelayGetCell) become plain method groups. The compiler infers the same delegate types as long as SetData and TrueForAll have no overloads that would make the method group ambiguous. TrueForAll has only one signature, but SetData's overloads are worth a quick check when compiling. The ternary in DelayGetCell reduces to the comparison itself. "* -10f + -400f" becomes "* -10f - 400f", which is arithmetically identical.

I'm deliberately leaving the logic alone. The first loop in InitMusicUnit adds every entry whose repertoireMissionId matches, but it only remembers the last match as targetData. It then removes just that one from the copy. Changing that is out of scope for a rename. The same goes for the comparison that selection makes against repertoireId while InitMusicUnit compares against repertoireMissionId. The exact float equality in DelayGetCell stays as it is. The while loop that yields while every cell reports a distance of 1 keeps its condition unchanged.

Nothing outside the file needs to change. All the renamed identifiers are locals, and no public or serialized field names are touched, so Unity serialization and other callers are unaffected. The anonymous delegates added to cell._buttonAction and cell._moving keep the same bodies.

To verify, the useful checks are behavioural. With a logged repertoireId, InitMusicUnit should return the matching unit first, carrying the logged singer and difficulty. The remaining units should follow in their original order with singer 0 and Easy. Without a log, the list should mirror the input. Selecting a repertoire should still move the view to its index. The arrows should oscillate around ±400. Pressing a cell should still fire FinishMoveAction, and moving a cell should disable the decide button.